When the Lanvotia data folder has been deleted and I press Save, the form recreates the folder under my Documents folder and shows that path in the text box. But the new location is never stored in settings, and the app's temp and backup locations still point at the folder that no longer exists. Saving should leave everything consistent. Registry keys the form opens should also be released once used. Checking in an encrypted file should not be attempted when there is no source file path.

In the save handler there is a fallback branch, probably taken when the configured Lanvotia folder is missing. It calls NotifyLib.CreateLanvoTiaFolders on the personal folder and writes the resulting "Lanvotia" path into LanvoTiaFolderTextBox, and that is all. NotifyLib.LanvotiaTempFolder and NotifyLib.LanvotiaBackupFolder keep their old values, and the LanvoTiaFolder registry value keeps the dead path. So the rest of the session writes backups to a folder that is gone, and the next load reads the stale path again. The fix is to treat the fallback as a real relocation. I set the temp folder to the new path plus "Temp" and the backup folder to the new path plus "Backup", joined with Path.DirectorySeparatorChar to match how the text box value is built. Then I write LanvoTiaFolder through the lanvotiaRegKey that the save handler already uses for its settings. I would rather do this in the branch itself than wait for some later generic write of the text box value. Whether the rest of the handler persists LanvoTiaFolder on this path still needs a look, and setting it here makes the relocation explicit either way.

While I'm in this file I also want to tidy the registry handling. The load code opens the Run key and never closes it. It opens SOFTWARE\Lanvotia\Settings and SOFTWARE\Lanvotia\Folders outside their try blocks, so a failure opening a key under LocalMachine is not caught by the catch that follows. I am moving both CreateSubKey calls inside their try blocks. Those reads only need read access, so they get RegistryKeyPermissionCheck.ReadSubTree. Each key gets closed once its values are read. The auto-start handler opens the Run key in both branches to set or delete the "Lanvotia" value, and it should close the key in both branches too. Closes that sit inside the try are skipped if an exception is thrown earlier. A using block would cover that, but a plain Close keeps the change small and matches the existing style.

There is a separate problem in the encrypted check-in path. NotifyLib.CheckInEncryptedFile is called even when sourceFilePath is an empty string, which probably happens when no file was picked or found earlier in that method. I am guarding that call so it only runs when the path is not "". Everything else in that block stays as it is.

For edge cases, the relocated folder's subfolders should exist after CreateLanvoTiaFolders runs. That is probably what creates Temp and Backup, so the new NotifyLib paths point at real directories, though I should confirm it. The save should still finish normally and show the same confirmation.

The test should set up a saved account, delete its Lanvotia folder, open the form and click Save. It should then assert three things. The only message seen is "Account information saved". The LanvoTiaFolder value under SOFTWARE\Lanvotia\Settings equals the personal folder combined with "Lanvotia". NotifyLib.LanvotiaBackupFolder equals that path combined with "Backup". That pins down both the persisted value and the in-memory state that the rest of the app uses.